The bo6 Richter subweapon and attack routines are hard to read. At the top of the file, single-letter aliases (C, D, E, F, G) stand in for the CPU context, the memory interface, the concrete memory type, the dispatcher and the interrupt helpers. A reader has to keep looking back at the header to work out what a signature like (C c, D m, E a) or a call like F.Call means. The file should use the real type names, as other recompiled files are being brought to do. Behaviour must not change: the same reads, writes, calls, return addresses and control flow.

The namespace opens with a using line that aliases five runtime types to single letters. C is ZalriVel.Runtime.Context.CpuContext, D is IMemory, and E is PSMemory. F is the Dispatcher and G is the Interrupts namespace or type. Every method signature in the file relies on these. That covers BO6_RicDoSubweapon and BO6_RicDoAttack and all the private helpers such as RunAttackCase, CallApi, PlayAttackVoice, FinishAttackState, FinishStep and the two frame restorers. Each entry point casts with var a = (E)m. Indirect calls go through F.Call, and the loop in BO6_RicDoAttack polls with G.Poll. None of this is wrong. It is just opaque, and it differs from how neighbouring files read.

I have two options. One is to drop the aliases and add plain using directives for the namespaces. The other is to keep the alias form but give each alias the same name as its target. The sibling files that change with this one lean both ways. The rno3 file replaces using RET = ZalriVel.Runtime with using ZalriVel.Runtime and then writes Interrupts.Poll. The dra file keeps an alias but renames PSState to PSMemory. Here everything sits on one using line inside the namespace block. Renaming each alias to its target's short name is the smallest edit. It leaves the structure of that line alone, and it produces call sites identical to those in the other files: CpuContext c, IMemory m, (PSMemory)m, Dispatcher.Call, Interrupts.Poll. A full namespace import would probably also work, but it could bring in other names from those namespaces, and I would rather not check for clashes in a partial class that spans many files.

The one thing to watch is name resolution. An alias called CpuContext that points at ZalriVel.Runtime.Context.CpuContext is legal. Inside the namespace block, the alias wins over any identically named type found further out, and it resolves to the same type anyway. Interrupts is aliased to ZalriVel.Runtime.Interrupts, and Poll is reached as a member through it, just as G.Poll did. So Interrupts.Poll binds to the same target. Because these are using directives inside a namespace block, they apply only within this file's block. That means other parts of the SoTN_bo6 partial class that declare their own usings are not affected.

Everything else stays as it is. That includes the numeric literals, such as the 2149301696u dispatch target, and the return addresses written to RA, including the returnAddress + 24u, + 48u and + 68u offsets in AnimateAndSpawnPair. It also covers the stack adjustments in RestoreAttackFrame and RestoreSubweaponFrame, the switch in RunAttackCase, and the fallback to Dispatcher.Call when that switch returns false. The doc comments describe behaviour, not type names, so they can stay word for word. The methods this file calls but does not define, such as BO6_RicSetAnimation, BO6_RicSetStep, DestroyEntity_bo6 and func_us_801B9C14, keep their (context, memory) call shape. If their declarations use the full names, they still bind.

The change must rename every use. A stray F.Call or a leftover (E)m would no longer compile once the alias is gone. That is actually helpful, because the compiler will catch any site I miss. I also need to make sure nothing else in this file refers to C, D, E, F or G as a bare identifier. The parameter and local names c, m and a are lowercase and distinct, so they are fine.

For testing, the existing behaviour is the contract. A build that compiles shows every alias site was renamed. Beyond that, running both entry points against the same starting CPU context and memory state should give identical register values. It should also give identical memory writes, for example the halfwords at 5726, 5648 and 25348 offsets, and the same sequence of dispatcher targets and RA values, before and after the rename.